The form's partial class does not build. Its panel-menu Edit handler asks the MDX designer for a graph chart it does not provide and passes it to a chart-setting helper that nothing in the program defines. The panel-clearing path also calls a layout-clearing helper that probably does not resolve. I want this part of the form to compile again. Clearing a panel should still empty it. The unusable Edit handler should be kept for reference, outside the build.

OnMenuEdit takes the form's PivotTable and opens a PowerMDXDesigner on its DefaultDataSource. It disposes the dialog in a Finally block. When DialogOk is set, it calls FlexGridSetGraphChart with MyEditor.GetGraphChart(). PowerMDXDesigner has no GetGraphChart, and no file defines FlexGridSetGraphChart, so the handler was written for a different design. I don't want to invent both members just to keep a menu item working. Instead I'll move the whole method, its comments included, into a separate partial class file that stays out of the build, with a note saying why. The same is being done for the snapshot, ribbon-tab and repository handlers. As a result the panel menu's Edit item has no handler, and the README should record that. I still need to check that nothing else wires up OnMenuEdit with AddHandler or Handles, because that would now fail to compile.

The panel-clear routine returns early when the panel has no controls. Otherwise it calls FlexGridLayoutAreaClear(MyReportSheet, MyPanel, True). I'll call MyReportSheet.ClearPanel(MyPanel, True) on the sheet itself, keeping the same True argument. I need to confirm that the sheet's type exposes ClearPanel with that signature and that the flag means the same thing. A test should show that a populated panel is emptied, that an empty panel is left alone, and that the form compiles.